The story dungeon tests only check a stage being cleared. Nothing covers the hero dying mid-stage. A failed stage should fire the dungeon's fail event once and leave the dungeon idle and not playing. The result popup should show the failed title and hide the clear title, and the stage "1-1" must not be marked cleared in the chapter's runtime tree. Without such a test, a regression in death handling could quietly mark a stage cleared or leave the run stuck. That path should be pinned down as firmly as the clear path already is.

The existing story test builds a chapter with a stage, calls Boot, sets the SceneNavigator param by hand to enter "1-1", registers the result popup prefab, and creates the DungeonManager scene. After killing everything it waits for a visible popup and casts it to StageResultPopup. A death test needs exactly the same setup and the same wait for the result. Copying those lines twice would make the test file noisy and would tie both tests to the navigator and popup plumbing.

So I'll move the setup into the shared DungeonTest base as a StoryDungeon(tree) helper. It boots, takes the stage from tree.GetStageNode("1-1").stageSetting, sets the navigator param, registers the popups and returns the scene manager. A Result() helper runs the engine until a popup is visible and returns the single StageResultPopup. The 300-tick bound in the existing test becomes 600 in the helper, which leaves more room for the death path's delay before the popup. With both helpers in place the test file no longer needs the Manager, Scenes, UI or MoreMountains usings. It does need UnityEngine for Vector3, and the base class picks up MoreMountains.Tools. I could have given the helper a stage parameter, but every caller enters "1-1" the way the chapter select does, so reading it from the tree keeps the call sites short.

The base scene builder also gets a DungeonFloorLoader with a SpriteRenderer target and a one-pixel sprite. I suspect the scene needs a floor to load before the stage runs properly, though I should confirm that once it is wired up.

The new test uses a single wave of three slimes and runs 0.7 seconds so the stage is in progress. It then calls Hero.CharacterHealth.Damage(1000, null, 0, 0, Vector3.zero) to kill the hero outright. The assertions are that OnDungeonFail fires exactly once rather than repeatedly, that CurrentDungeonState is DungeonIdle and IsPlaying is false, that FailedTitle is active while ClearTitle is not, and that the runtime clone's "1-1" node stays uncleared. The clear test keeps its event order, kill count and cleared-node checks, and now uses the helpers.